The magic ball misbehaves after it hits. It keeps travelling after its explosion, and its speed depends on how far away the target is. It should stop where it hits and always fly at full speed. The weapon tests should catch it if either bug comes back.

The fixture in SceneTest builds a character with Hips, Spine, LeftHand and RightHand bones. Both hands currently sit at height 1.2f, mirrored only in x. In MagicAttack, SetVectorX returns the flattened direction without normalizing it, so the throw speed scales with distance. MagicBall leaves isThrow set after Explosion, so the ball keeps moving for the 5 seconds before it is destroyed. I am fixing both in those classes. In WeaponTests I want an assertion that the ball's y stays above 1.2f after it hits. With both hands at exactly 1.2f, that threshold cannot tell the throwing hand apart from the other one.

So I put the hands at different heights: the left hand drops to 1.1f and the right hand rises to 1.3f, with x and z unchanged. Which hand actually spawns the ball, and whether its path to the Hips stays above 1.2f, still needs checking in MagicAttack. I also need to re-check any other tests that read hand heights from this fixture.